Working the fee table for a node gives a result that goes nowhere today. The final figure (F_901_计算) is kept only on the fee row itself. The node's own unit price, and a division's total, are never updated. Project totals then come out wrong after a calculation. The result should land on the node it belongs to.

Right now F_901_计算 is a plain double field on the fee row. Whatever the calculation writes there stays on the row. The node the table was worked for keeps its old xAmount or TotalFare, so the totals read later never change. I want the row to point to its node, and to do that only on a node's base term. So I add an Owner reference, of type cBudget, and turn F_901_计算 into a property that reads and writes through to it. For a cDept whose pStype is below 50 (a division), it goes to TotalFare. For any other owner it goes to xAmount, the unit price. With no Owner it falls back to a private backing value, so existing uses of fee rows that aren't a base term keep their plain-field behaviour.

A pass-through is simpler than copying the value back after each calculation. Copying would mean finding every place that finishes the table.

This depends on the related changes. UnitFare and ExpProFare now alias xAmount and TotalFare, and GetLinkCode returns PartID. Whatever builds the fee rows still has to set Owner.

The tests should pin down the item unit prices and totals, the division totals, and the project total on the sample project. They should also check that a resource price change carries through to those figures.